The partial class GarravioProjectKnowledgeDataSource is split across several files. Every partial refers to the current project, the current user and the link builder through the terse names vpr, vps and vpt. Anyone reading the test case dependency reader, the change intelligence readers or the review and attribute owner enumerations has to work out what each abbreviation stands for. I'd like these members to have descriptive names throughout the class. The readers should behave exactly as they do today.

The class keeps three members that every reader uses. vpr is the project: it supplies TestCaseManager, RequirementsManager, Settings and DataQuerier, and it is passed to the tree controllers. vps is the user: the controllers receive it, and HasRole is called on it. vpt builds the links to test cases, the library, project home and change intelligence. In ReadTestCaseDependencies, for example, one TestCaseTreeController is built from vpr and vps, and it filters which cases are visible. Dependencies are kept only when their target is also visible, and each item links through vpt.TestCase(source.ID). These names say nothing, and they appear in every partial.

I'll rename them to _project, _user and _links. The leading underscore marks them as private fields. The new names describe what each object is. Since this is a partial class, a rename only compiles once every file agrees. So the declaration and the dependency, change-impact, change-log, review-owner, attribute-owner and requirement-folder readers all have to move together. Any other partials still using the old names need a look as well. I'm renaming rather than wrapping the fields in properties, because properties would just add another layer of indirection.

Nothing about behaviour may change. The visibility filter on both ends of a dependency stays. So do the Administrator/Tester gate on change impact, the administrator-only change log, and the RequirementsEnabled guards. Existing tests should pass unchanged. I'd add one that pins down the dependency reader's behaviour: a dependency whose target the user cannot see produces no item, and the remaining items link to the source case.